Code that reads or sets whether the app may go online expects a plain yes/no property on My.Application called AllowInternet, and a default indexer under the usual Item name. Neither exists, so those callers fail to compile. Both forms should work against the stored confirmWeb setting.

Today the MyApplication partial class has a single default indexed property, ConfirmWeb(sResponse). With an empty string its getter returns My.Settings.confirmWeb as is. With a caption, it asks the user only when the setting is on, and returns False only when the answer is No. Its setter writes My.Settings.confirmWeb. Callers that want the raw flag must pass "" to an indexer, which reads oddly. Code that refers to the indexer as Item, or to a property named AllowInternet, probably does not resolve at all.

I will rename the default property to Item. The My.Application("caption") shorthand still works, and explicit .Item calls now bind too. Keeping ConfirmWeb under its old name would not help callers that use Item. I will also add a parameterless AllowInternet property that reads and writes My.Settings.confirmWeb directly and never prompts. Any call that names ConfirmWeb explicitly must move to Item, and that needs a look across the project.

A test should check four things. AllowInternet round-trips the setting without showing a dialog. Item("") matches the setting. Item(caption) returns True without prompting when the setting is off. Setting through either property changes what the other one reads.